The map operation handlers, such as boss placement, city moving, alliance building and the nuclear silo launch, subscribe to and send message bus commands as raw integers like 2127, 1001, 2100 and 2107. Nobody can tell from the code what a number means, and a mistyped number fails silently because the handler simply never fires. The same values also have to stay in sync across many files by hand. These handlers should refer to every command by a readable name from a single shared definition, and behaviour must stay exactly the same.

Today the boss placement handler registers itself for command 2127 when it is constructed. In RecvMsg it checks for 2127 to start or end placement, and for 1001 with a matching resId to build the monster once loading finishes. It sends 2100 and 2107 (with two false arguments) to refresh the map grid and the operate grid, and it removes 2127 and 1001 in Dispose and 1001 in Clear. Every one of these is a bare literal. Reading the file, I can infer from context that 1001 means "a resource finished loading" and 2107 means "redraw the operation grid", but nothing in the code states it.

The cause is that the bus API takes an int, and nobody ever named the values. Each map operation class repeats the same numbers. The city-move handler uses 2106, 1001, 2100 and 2107. The alliance build handler uses 2115. The nuclear silo handler uses 9079 and 9080. A typo in any of them would compile and just never match.

I'll put named integer constants on a shared MsgCMD class and use them everywhere: BossPutDown, LoadComplete, MapGrid and MapOperateGrid here, and MapMoveCity, MapAllianceBuild, MapNuclearsiloLaunch and MapNuclearsiloLaunchSucceed in the sibling handlers. I'd rather not switch the bus to an enum. RecvMsg(int cmd, ...) is the IMessage contract, and an enum would push casts into every implementer and into every Send call site. Plain const ints drop straight into the existing signatures and comparisons, so the change stays purely cosmetic. Each constant's value has to match the literal it replaces exactly (BossPutDown as 2127, LoadComplete as 1001, and so on). If a value is off, the handler silently stops receiving.

The edge cases are the guards that sit next to the numbers, and they must stay untouched. The `resId.Equals(data[0])` check on the load-complete branch stays. So does the ordering where the handler unsubscribes from LoadComplete before calling CreateMonster, which stops a later load from creating a second boss. The two trailing false arguments on the operate-grid send stay as well. Clear and Dispose keep removing the same subscriptions, just under the new names. Other files that send these commands, such as the views that raise 2127 or the loader that raises 1001, probably still use literals too. They need a look so the whole bus moves over consistently, though leftover literals would still work because the values are equal.

For testing, I want a small check that pins each constant to its historical number, so a later edit to the table can't quietly break subscriptions. Beyond that, I'll do a behavioural check: sending the boss placement command with three values should enter BossPutDown mode, sending it with any other count should clear it, and a LoadComplete for the matching resource should build exactly one monster.